When sending mail, any path in the file list that exists on the server is read and attached, even if it lies outside the current user's incoming upload area. Attachments should only come from that user's own uploaded or incoming files. Two smaller problems also need fixing. Failures in fetching an attachment and in processing a mail signature are silently swallowed and leave no trace in the logs. The signature status text still contains real carriage-return and line-feed characters, although it is meant to be a single line.

In `SendMailAsync`, each entry of `filesList` becomes `sourceFile`. If `File.Exists(sourceFile)` is true, the value is used as is. Otherwise it is resolved through `PathProvider.IncomesFilesPathPhis(m_userSession, sourceFile)`. The file is then opened and read whenever it exists. Nothing ties the final path to the session's storage, so a full path to an unrelated server file passes straight through. I want a check that runs after resolution and before `File.OpenRead`. An entry that fails the check should be skipped, like a file that does not exist.

The check should normalise with `Path.GetFullPath` and accept the path in two cases. The first is when it equals what `IncomesFilesPathPhis` gives for the same file name, which covers the per-user upload location. The second is when it falls under the directory returned by `MailManagerUtils.GetIncomesDirectory(m_userSession, false)`. For the prefix test I add a trailing separator, so a sibling directory whose name merely starts the same does not match. I compare case-insensitively, which probably suits the Windows hosts this runs on. Resolving to full paths first takes care of `..` segments. I would rather do this than reject absolute inputs outright, because the `isvirt` branch shows that callers do legitimately send real paths.

The two `catch` blocks in `GetAttachAsync` and `ProcessMailSignatureAsync` should log through `m_logger.LogError` and keep their current return behaviour. The signature text cleanup uses verbatim strings, `@"\r"` and `@"\n"`. Those match a literal backslash followed by a letter, not the control characters, so ordinary string literals are needed. Tests should cover four cases. A file in the user's upload area is attached. A file under the incoming directory is attached. An existing file elsewhere is skipped, including one reached through `..` or through a similarly named sibling directory. Signature text with embedded CR/LF comes out on one line.